When an interactable's collider type doesn't match the collider component actually on the object, the setup logs an error and then throws a NullReferenceException. It should log the misconfiguration clearly and skip collider setup instead, so the real cause isn't buried under a crash.

The setup code switches on the configured collider type and fetches the matching component into sphereCollider, boxCollider or capsCollider. When that lookup returns null, it logs "The collider type must be set to be equal to the uppermost component type…" with the object's name. It then falls straight through to setting isTrigger, radius or size on the null reference. The helpful message is immediately followed by a NullReferenceException, and anything after the switch in that method never runs.

The smallest fix is to leave the switch case right after logging, in each of the three null checks. I prefer this to an else branch wrapping the assignments because the guards read flatly and match the existing structure. Returning from the whole method would also skip any work after the switch, which probably still needs to happen, so I'll look at what follows it before settling on this. A test should give an object a mismatched collider, for example a BoxCollider with the sphere type selected. It should assert that the error is logged, that no exception is thrown, and that the existing collider is left unmodified.